Numeric fields in rendered reports always print with two decimal places, whatever the field's own number format says. Amounts of 12 come out as "12.00", and page numbers need an explicit zero-decimal override to print "1". Number text should follow each field's configured format. Default fields should read as the locale's pattern gives them, and custom settings such as decimal places should apply only when chosen.

Right now every number that reaches a page comes out with a fixed two-place rendering. The sales report's amounts print as "12.00", "30.00" and "7.00". The grouped totals print as "15.00" and "7.00". The crosstab sums print as "42.00". The PDF test even calls setNDecimalPlaces(0) on the page number field just to get "1". The likely cause is that the text path formats numbers with a fixed decimal count and skips the field's number format settings. I'd rather build the text from the field's own format, through FormatFactory.createNumberFormat with that field's settings, than keep patching individual fields. That way a default field falls back to the locale pattern #,##0.### and a custom format (USE_CUSTOM_FORMAT, decimal places, rounding) is honoured.

Every expectation that relied on the old two-place output has to change. That covers this render test, the export formats (txt, csv, data, rtf, xml, html), the saved-report round trip, the crosstab and the image export. Shorter strings mean less ink, so the image thresholds for amounts and the page number need lowering, and the PDF test can drop its page-number workaround. A new test should pin both cases over two pages. It should check that page numbers print 1 and 2, that amounts 1.25, 2.5 and 3.75 print as is by default, and that 2.5 becomes "2.50" under the custom two-place format.